The calendar window misbehaves when the app runs on Mono. Picking 2, 4, 6 or 12 months leaves the month calendar at its old size, so months are cut off or the memo list overlaps them. The calendar's position is not remembered after the window is moved. A narrow window can push the title column below its minimum width. The empty row below a day's memos, where a click starts a new memo, may be missing. The calendar should behave the same on Mono as on .NET Framework.

The day list is filled from itemArray one row per memo. The comment after that loop says the list should end one row past the memos, so that a click there falls through in ShowClickRow to AddNewMemo. Nothing in this method adds that row, though. Where the grid keeps no spare new-row, probably the Mono case, there is nothing to click. I will add one empty row explicitly before rows is read, so the existing trimming from targetRows + 1 keeps it. After assigning CalendarDimensions, Mono's MonthCalendar does not grow to fit the new grid of months. Assigning Size.Empty should make it recompute its size. The later placement code then puts the list to the right of the actual calendar.

For the position, I will override OnMove and write Location into appConfig.MyLayout.CalendarLoc. I skip this while appConfig is still null during construction and while the form is maximized, so the normal position is kept, as the memo list does. In SetTitleWidth, the title column width is what is left after subtracting the other three columns and 3. On a narrow window this can go below MinimumWidth. .NET Framework clamps that value and Mono does not, so I will clamp it myself with Math.Max. Separately, the calendar form should take CalendarTextFont, not InputTextFont, when it is opened from the main form.

The tests should cover several things. Days that have memos are bolded. Picking a day lists exactly that day's titles, and a day with no memos lists nothing. Clicking each listed row shows that memo. For every month-count choice, the dimensions give the right count, the calendar is at least as wide as its number of month columns times a single month's width, and the list starts at or after the calendar's right edge. Adding a memo stores it under the picked date.